The question and content bulk-upload handlers in this controller are hard to read and risky to touch. Their local variables have opaque names (t4, t21, cmnos, v1, tmpIdx211, strIP211, cc, ck) that say nothing about what they hold, so anyone changing the validation or page-ordering checks has to trace each one back to where it is set. I want these variables to have descriptive names, so the checks are easier to follow and review. Upload behaviour, validation order and every user-facing message must stay exactly as they are now.

The "questionbatch" case reads the uploaded Excel sheet into a list of Question objects named t4. It rejects more than 1000 rows and loads the master courses into cmnos. It checks every cmno2 against a comma-wrapped string of course numbers, then loops over t4 with v1 to check the required question text, options and answers. "contentsbatch" does the same kind of work for CT rows. The list is t21 and the course list is cmnos21. Then come the field checks, the ccode duplicate check, and a grouping loop. That loop uses tmpIdx211 as the current content index and strIP211 for the caller's IP. An inner loop uses cc and ck to check that page sequences start at 1, have no duplicates and run in order. Nothing here is broken in function. The cost is readability: the same lists are referenced dozens of times under names that carry no meaning.

I am doing a pure rename. In the question case, t4 becomes questions, cmnos becomes masterCourses, and the v1 loop variable becomes question. In the content case, t21 becomes contentRows and cmnos21 becomes masterCourses21. The content index and IP become currentIndex and userIP, and the page counter and loop variable become pageNo and page. Expressions, conditions and messages stay character for character the same, including the Count/Contains logic on the comma-wrapped course string and the -1 start value for the index. Any change to what the code does belongs in separate work, where it can be reviewed on its own.

Why not drop the numeric suffixes everywhere and call both course lists masterCourses? In C#, all switch sections share one declaration scope. Both cases declare their course list in that same block, so identical names would not compile. I keep the 21 suffix on masterCourses21 for that reason. I also leave strCmnos21, comCodes21, diffs21 and classcodes211 through classcodes215 alone, since renaming every sibling would widen the change for little gain. Loop variables are scoped to their foreach, so question and page are free from that limit. Even so, I need to look at the rest of the switch block: currentIndex, userIP, questions, contentRows and masterCourses must not already be declared in another case or at method level. If they are, that is a compile error, or the inner loop variable clashes with an outer name.

Edge cases I have to preserve exactly. A blank cmno2 looks for ",," and can slip through if neighbouring entries produce that pair. A first content row with an empty ctindex indexes listAddContents[-1] and ends up as an error reply. A ctindex that parses to -1 does not start a new item. The page check returns if the first page's pseq is not 1, on a duplicate, or on a gap. I do not touch any of these. Leaving them alone means no reviewer has to weigh a behaviour change hidden inside a rename, and the existing comments still describe the code accurately.

Nothing outside this method should change. The renamed list is passed straight to Dao.SaveQuestionBatch, so its signature is unaffected. The comments that mention strCmnos and listAddContents still refer to names that keep existing.

For tests, since the behaviour is meant to be identical, I want regression coverage rather than new assertions. Uploads with over 1000 rows, an unknown course code, an empty question text, a multiple-choice row missing an option, duplicate ccodes, and page sequences like 1,2,2 and 1,3 should each return the same code and message as before. A valid file for each case should save the same records as before.